The colourless member of the chip colour enum is named EMPTY, which reads oddly next to the other colours and suggests "no chip" rather than "no colour". It should be renamed to None across the codebase, and every existing colourless check must behave as before.

In the field code, the two figure-matching paths reject an anchor chip early. They fail when the chip is null, when CanMatch is false, or when the ignore-if-colourless flag is set and the chip's Color equals EColor.EMPTY. One path checks the live ChipArray and the other checks ChipArrayImmutable. The gameplay asset-id lookup also skips colourless chips by comparing against EMPTY before it searches TargetAssetId for the colour name. The rename touches every one of these comparisons, so I change them all at once and keep the logic identical.

I rename the member rather than adding None as an alias. Two names for one value would let both spellings linger. The enum declaration probably still needs a look, to confirm None keeps the old underlying value and that nothing serialises colours by name. If something does, saved data would change. The string search uses ToString, so the colourless guard there needs to stay in place. A test should check that a colourless anchor still fails matching when the flag is set and passes the check when it is not.